Three problems show up during a round. Tapping the screen does nothing, so the character cannot jump. Money from a gift given mid-round is lost as soon as the next gem is earned. And once the gift-bag limit is reached, a player without ads is left paused with no way back. Taps should make the role jump, gifts should be kept, and the game should always resume.

Right now Update calls Run only while isGameRunning, and the per-frame path reads no input, so a tap never reaches the role. I will check for a left mouse button press before Run and call GetRole().Jump(). Since Run is the running-round tick, I will also trigger the gift check there, next to the playTime update. Whatever a gift adds to money is then overwritten when the score crosses the next multiple of 10, because the code writes UserData.SetMoney(initMoney + money). That value only counts the balance at GameStart plus gems from this round. I want to add only the new gems, score / 10 minus money, and compute it before updating money. A jump from 19 to 21 still gives 2. This relies on the score never falling within a round, since a drop would give a negative amount, so I need to confirm Revive does not lower it. initMoney may end up unused, and I need to check whether anything else still reads it.

In the pause path, when GetGiftBagCount() is not below 3, only the HasAds() branch resumes the game, through the ad callback. I will add an else that calls Instance.Resume(). Tests should cover three things: a tap jumps, a gift received mid-round survives the next gem, and the game resumes with no ads once the limit is reached.